Once a plug-in folder has been scanned, every later assembly lookup in the process seems to break. The resolve handler the plug-in helper registers for each folder loads name.dll from that folder and assumes the file is there. For any assembly the folder does not hold, it throws. Other handlers and ordinary lookups then never get their turn. A missing assembly should come back as simply not found, and an assembly held by a second plug-in folder should still resolve from there. The plug-in tests should cover this across two folders.

When PlugInHelper is given a new folder, it adds a ResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. That handler always calls Assembly.LoadFrom on Path.Combine(path, name + ".dll"). If the file is not there, LoadFrom throws, so the handler never returns null. Because the handler stays registered for the life of the domain, one scanned folder can break resolution of anything outside it. That includes dependencies that sit in a later plug-in folder. I am changing both handler sites in the helper so they check File.Exists first and return null when the file is missing. Returning null is the documented way for a handler to pass. I am not catching exceptions, because a file that exists but fails to load should still show up as an error.

The test has to pin down two behaviours with two folders registered. The first folder comes from CreatePlugInFolder. The second is an empty temp folder that I pass to GetAllTypes<IDisposable> so its handler is registered as well. After that, Type.GetType("Helper, " + dependency) must return null rather than throw. The dependency name gets a Guid suffix so no earlier load or cache can satisfy it. Next I compile a small assembly with that name into the second folder. Assembly.Load(dependency) must then resolve it, which means the first folder's handler has to step aside and the second folder's handler has to load the file.

I now need to compile a second assembly, so I am pulling the CSharpCodeProvider call and its Assert.False on Errors.HasErrors into a Compile helper. CreatePlugInFolder will use the same helper. The test needs System.Reflection for Assembly, and its finally block must delete the second folder too. Handlers stay registered after the test ends, so the File.Exists check is also what keeps a deleted folder from causing later failures.